In the video setup screen, adding or deleting video channels over SUNAPI acts on the wrong camera. The code looks up a device by a MAC address, but then ignores it and calls the operation on the form's own stored device. Channel changes meant for another camera end up on a different one. Separately, when every view mode is already in use, the view-mode combo box is left empty, and the form errors because it still tries to select the first item.

In the add and delete paths, the form calls `this.deviceManager.GetDevice(this.mac, out device, FormType.All)`. It checks that the lookup succeeded and that `device.LoginStatus` is `Ok`, then calls `AddVideoChannelSunapi` or `DeleteVideoChannelSunapi` on `this._device`. So the login check applies to one object and the work goes to another. The surrounding code has a local `macaddress`, which probably stands for the device being handled in that iteration. Fetching by `this.mac` ignores it. I'll pass `macaddress` to `GetDevice` and call the methods on the `device` that comes back. That way the checked device and the device acted on are the same. Keeping `this._device` and only fixing the lookup would still leave the check and the action on different objects, so I'm not doing that.

The view-mode combo box is filled from `viewMode` with only the modes no row uses yet. When that list is empty, setting `SelectedIndex = 0` throws, because index 0 doesn't exist. I'll set the index only when `cbBoxViewMode.Items.Count > 0`, which leaves the empty box with nothing selected. Whatever reads `SelectedItem` later should be checked to see that it copes with no selection.

Tests should check two things. First, with two devices, add and delete reach only the device whose MAC is `macaddress`, and a device that isn't logged in is skipped. Second, opening the form with all view modes already used doesn't throw.